When an archive fails during extraction, for example because the zip is corrupt or the disk fills up, the unpack manager stops without recovering. The error escapes the coroutine, the loading bar stays on screen, and every archive queued after it never runs. The output file being written may also stay open.

A failed archive should instead be logged with its path and treated as failed. Its completion callback should not run, and its zip should be kept so it can be retried. The progress bar should close and the next queued archive should unpack normally.

Right now `UnpackZip` sets `m_unpacking` and starts `CoroutineLoadFile`, which reads the bytes and then starts `CoroutineUpackFiles` as a separate coroutine. If either throws, Unity ends that coroutine and nothing else runs. `UnpackFinish` is never reached, so `m_unpacking` probably stays true, the queue stalls and the slider is never torn down. In the per-entry copy loop, a throwing `Read` or `Write` skips `stream_.Close()`, so the half-written file stays open.

C# does not allow a `yield return` inside a try block that has a catch, so I can't simply wrap the bodies of the two coroutines. Instead I'll add a small guard coroutine. It advances the inner enumerator with `MoveNext` inside try/catch and yields `Current` outside it. On an exception it logs "Unpack fail: " with `m_data.filePath` and the message, clears `m_data.finishFunc`, sets `m_data.deleteZip` to false, calls `UnpackFinish()` and stops. Because `CoroutineLoadFile` starts the extraction as its own coroutine, both start sites need the guard, or a failure during extraction would slip past it. The copy loop gets a try/finally so the output stream always closes. I'm counting on `UnpackFinish` closing the bar and moving on to the next queued archive, and I still need to confirm that.

Files extracted before the failure stay on disk, and I accept that. Keeping the zip allows a retry. The test should flip a CRC byte in a zip's local header and queue that zip ahead of a good one. It should then assert that only the good callback fires, that the log contains the failure text with the path, that the bad zip still exists and that "LoadSlider" is gone.